The test classes each carry their own private copy of the same UI helpers. These helpers open the trend's right-click menu, answer Mono's file dialog, close a message box and walk a form's child controls. The copies differ a little in form, and some reach into private fields of FileDialog. The helpers should live in one shared place so every test drives the UI the same way and a fix lands once.

Right now SettingsTests has a private Popup that invokes the non-public OnPopup of the menu's own type through reflection. LiveTests has PopupMenu, which looks up OnPopup on ContextMenu and always targets ContextMenuTrendWindow. PensTests answers the file dialog by reading FileDialog's private fileNameComboBox and openSaveButton fields. ViewTests does the same job by finding the editable ComboBox and a Save or Open button among the dialog form's descendants, and it has its own FindControls walker. HistoryTests has its own CloseMessageBox. These are the same operations written several ways. The private-field approach also depends on Mono's internal field names, which the control-tree search avoids.

I'll move these into Harness as public shared members: Popup(menu), CloseMessageBox, AnswerFileDialog(fileName) and Descendants. AnswerFileDialog follows the ViewTests approach of searching descendants, and it clicks whichever of Save or Open it finds, so callers don't pass the dialog or the button name. That lets PensTests drop its FileDialog argument. Popup takes any Menu and resolves OnPopup on the runtime type, so Settings and Live can share it. The print test switches to Descendants. Every call site then needs updating. The tests themselves assert the same things about item visibility, saved and loaded data, and message-box captions. If they still pass, the shared helpers behave like the old ones.